The bool-to-value converters reject a TrueValue or FalseValue unless its runtime type is exactly the binding target type. A SolidColorBrush bound to a Brush property, or any value bound to an object-typed property, yields UnsetValue. Assignable values should be accepted.

Right now, when TrueValue or FalseValue is non-null, the converter compares its GetType() against targetType for equality and returns DependencyProperty.UnsetValue on any mismatch. That equality is too strict. WPF routinely passes base or interface types as targetType, such as Brush, ImageSource or object. A derived instance that the property would happily accept then fails the check. The fix is to ask targetType.IsInstanceOfType(value), which tests assignability. I don't want to try converting the value, because that would change the documented rule. A boxed int bound to a double property should still give UnsetValue rather than being coerced, and IsInstanceOfType keeps that true. Null TrueValue or FalseValue still skips the check.

The sibling converter uses the identical check, so it gets the same change, and its comment needs rewording from "exactly" to "assignable". Tests should cover several cases: a derived brush against a Brush target, any value against an object target, an int against a double target still returning UnsetValue, and a null value still passing through. A nullable target is probably worth a case as well.